The payslip-mail window (ToolboxForm10) cannot work as it stands: it has no constructor and nothing creates its controls. Its handlers reach the settings group, the examples group, the status text, the start-row box and the highlight checkbox through helper calls rather than the controls the rest of the form uses. The 发送邮件 ribbon button should open a working window. That window should restore the saved header rows and option from the workbook's document properties and prompt for the period cell.

In this part of the form, SetProtectValue enables or disables the two group boxes, shows the progress bar, toggles Button1 and clears the status text. It reaches the groups and the status text through GetGroupBox1(Me), GetGroupBox3(Me) and GetToolStrip(Me). RunUpdate calls ReleaseComObject(Me). LoadDocumentProperties writes the stored start row through GetStartNumeric(Me) and the highlight flag through GetHighlightCheckBox(Me). The sending code in the sibling file reads FirstNumericUpDown2 and SecondNumericUpDown2 directly, and the period-cell text box through GetInputTextBox(Me). So these helper calls probably either don't resolve or don't land on the controls the run actually reads. Many controls are declared twice under different names, which makes that easy to get wrong. I'll point every reference at the named fields the new layout creates: GroupBox1, GroupBox3, StatusLabel, FirstNumericUpDown2 and HlycCheckBox2. RunUpdate will go through ExcelTools.ExcelHelper.ReleaseForm, and I'll add the ExcelTools import. A constructor plus an InitializeComponent that builds and places those controls is the other half, and it belongs in its own partial.

The existing behaviours stay as they are. The stored start row is rounded with Math.Round, which rounds halves to even, before it is assigned. NumericUpDown throws on values outside its range, so the Minimum 1 and Maximum 1000 I give it matter. The highlight box is only ever checked, never cleared. A test should open the window through the rbFFYJ ribbon button, set the two header-row boxes, and check that the values are kept in the workbook and that the run asks for the period cell.